Text drawn by BitmapTextRenderer defaults to a different blend mode than sprites and world-canvas drawing. That makes glyphs composite inconsistently unless callers override it. Text drawing should default to the same standard alpha blending as the rest of the drawing helpers.

Both text-drawing methods on BitmapTextRenderer take an optional blend parameter that currently defaults to BlendMode.AlphaOne. One draws at a pen position; the other measures the text and centres it on the widest line. The other drawing helpers are settling on BlendMode.AlphaBlend as the common default. SpriteResource moves to it from BlendMode.Alpha, and WorldCanvas moves to it from BlendMode.Compositor. If text keeps AlphaOne, glyphs drawn next to sprites probably blend differently, and every caller has to remember to pass a mode. So I am changing only the default value in both signatures to BlendMode.AlphaBlend. I am not adding a new overload.

Callers that pass blend explicitly keep their chosen mode. Anyone who relied on the old AlphaOne default gets AlphaBlend now, so I still need to check usages and decide whether any of them should pass AlphaOne explicitly. I also need to check whether AlphaOne and the other older names are still referenced anywhere. A test should check that a call without a blend argument submits glyph quads with BlendMode.AlphaBlend, for both the plain and the centred method.